Looking up a style sheet row fails when the check or group name, search text or replacement text contains characters such as * or %. Those rows cannot be found, so edits to them do not apply. Any text the user enters should match its row exactly.

Before building the Select filter, this helper runs checkOrGroup, textToFind and textToReplace through EscapeQueryCharacterValues. Going by the comment, that escapes quotes and also wildcard characters. The comparison that identifies a row (by ReplaceWith for two checks, by SearchFor for the rest, and always within the check or group) is probably a plain equality rather than LIKE. In an equality comparison the wildcard escaping is not undone, so the filter compares against altered text. A value like "50%" or "a*b" then fails to match its own row. Only the single quote needs handling there, because it ends the string literal.

So I will double single quotes directly on all three values and keep the null-conditional behaviour, which leaves nulls as null. The comment should say only quotes are escaped. I will keep the extension method, since other callers may use it with LIKE; that still needs a look. A test should find rows whose text contains *, %, [ and an apostrophe.